The thumbnail view crashes with a null reference when an item has no icon, because the code assumes every icon is present. Separately, when the last item in a category is removed, the empty category stays in the thumbnail data even though its entry in the category view is removed. Both should be handled cleanly.

While populating the icon view, the loop already guards the ImageList add with a null check on item.icon. The next call, though, clones item.icon unconditionally, and a comment claims the icon must be non-null. An item without an icon therefore throws. I'll make the clone conditional and pass null to _iconView.Add in that case. That keeps the index i lined up with the position in _thumbs, which Selection relies on. Skipping the item instead would break that alignment. I still need to check that _iconView.Add and whatever draws the view tolerate a null image.

In the removal path, when a category's list l becomes empty, the code walks _categoryView.Items to drop the matching BGItem, but it leaves the key in _thumbs. I'll remove entry.Key from _thumbs at that point too. If this runs inside an enumeration of _thumbs, removing the key there could invalidate the enumerator, so I need to confirm what is being enumerated. Tests should cover an icon-less item being added without a crash, and removing the last item of a category, which should leave no key in _thumbs and no entry in the category view.